The purchase report form (fmReport217) refers to the program name and build date as bare EXEName and UpdateDate. These no longer resolve now that the project's start-up and shared program-identity values are being reorganised, so the form does not build. The form should show the same program ID and build-date tooltip on screen and in the printed reports as before.

The form reads unqualified EXEName and UpdateDate in four places. UpdateDate is the tooltip text on lblProgID. EXEName fills lblProgID's text, and with "(S)" appended it sets frmPrint.fvProgID for both printed reports: the vendor summary (期間廠商別彙總表) and the purchase detail list (期間進貨明細表). The new start-up handler in My.MyApplication already reaches the executable name as App.EXEName, so these values are meant to come from App now. The bare names probably no longer resolve, or would resolve to something else. I'll qualify each reference with App instead of adding a local shadow or a module-level alias, so the form follows the same pattern as the start-up code.

The "(S)" suffix, the date label and the rest of the layout stay as they are. Other forms that use bare EXEName or UpdateDate probably need the same edit, and I still need to search for them. A check should confirm that the form compiles, that lblProgID shows the executable name with the update date as its tooltip, and that both printouts show the name followed by "(S)" as the program ID.